The results dialogs ("Seleccione fecha" and "Resultados") no longer fit the dark dialog API that the other POS dialogs now use. The dialog constructor takes a `width`. Buttons take `isDefault` and `isCancel`. The confirm-button helper takes `cancelFirst`. The modality filter values are `Animals` and `Lotteries`. These call sites should match that vocabulary so the screens build and behave as before. Animalitos stays preselected, Consultar stays the confirm button, the results window keeps its 860 px width, and Enter and Esc on the results window still close it without printing.

ResultsDialog has two entry points, and both still use the older calling convention. AskQuery builds a DarkDialog with `maxBodyWidth: 520` and offers a ChoiceGroup preselected on `ModalityFilter.AnimalsOnly`, with `LotteriesOnly` and `All` as the other choices. It then calls `Alerts.AddConfirmButtons` with `acceptIsOk: false`. Show builds a DarkDialog with `maxBodyWidth: DialogWidth` and adds its "OK" button with `makeDefault: true, cancelButton: true`. The dialog class now has the signature `DarkDialog(string title, string text = null, DialogIcon icon = DialogIcon.None, int width = 520)`. `AddConfirmButtons` now takes `bool cancelFirst = false`. SaleDialogs and the new CloseBoxDialog use `isDefault`/`isCancel` and `ModalityFilter.Animals`/`Lotteries`. This file is the one left on the old names.

The fix is to rename the arguments at each call site. The alternative the code suggests is to add overloads or keep aliases such as `AnimalsOnly` on the enum. I'd rather not do that, because two names for the same filter value and two spellings for the same button flags would drift apart again. The rest of the dialogs have already settled on one vocabulary, so this file should follow it.

The confirm-button flag needs care. `acceptIsOk` and `cancelFirst` do not obviously mean the same thing, so I cannot swap one for the other blindly. The `AddConfirmButtons` comment says only the order changes: confirm stays the Enter default and cancel stays the Escape default either way. With `cancelFirst: false`, Consultar comes first. That is what I want here, and it matches the other callers, CloseBoxDialog among them. The width is simpler. DarkDialog derives `ContentWidth` as `width - 2 * Pad`, so the date picker sized from `dialog.ContentWidth` still follows the dialog width. I'll also update the summary on `DialogWidth` so it says it is the dialog's width, since it no longer feeds a parameter called maxBodyWidth.

The edge cases are in Show. When `results.Data.Count == 0` the only button is "OK", mapped to `DialogResult.Cancel` with `isDefault` and `isCancel` both true, so that path always returns false. With results present, only Imprimir yields OK, and the gray "OK" stays both the default and the cancel button, so Enter and Esc close without printing. These flags must carry over unchanged under their new names. Other callers of the old enum names or parameter names probably exist elsewhere in the project and still need a search, particularly anything that checks `ModalityFilter.AnimalsOnly` when it builds the results query.

A test should check that AskQuery preselects `ModalityFilter.Animals` and returns only the date part of the picker's value. It should check that Show returns false for empty results and that pressing Enter on the results window does not report Imprimir. It should also check that Consultar is the accept button in AskQuery and that the results dialog's content width comes from 860.